Station setup has two faults. Setting an orientation by azimuth from a face-one backsight leaves the previous Phi in place, so a station that was upside down before stays marked upside down. Resection also fails when the list of backsight scan results holds null entries. Setup should reflect the current backsight's face, and resection should tolerate missing results rather than crash.

In the set-azimuth path, Orientation is computed from backsightScanResult.UpsideDown, which negates the user azimuth when the result is upside down. Phi, however, is only assigned when UpsideDown is true. It is set to Math.PI in that case and otherwise left as it was. Reusing a setup object that was previously upside down therefore keeps Phi at pi while the orientation is computed for face one, and the two disagree. I'll assign Phi in both branches, pi or 0.0. That makes it consistent with how Orientation already branches.

In resection, the face handed to ResectionCalculator comes from backsightScanResults.First(). The final loop calls brs.UpdateCenterCoordinates(this) on every entry. The first call throws if the leading entry is null, and the second throws if any entry is null. The earlier gathering of sensorVectors and coordinates probably skips unusable entries already, but that still needs a look. I'll take the face from the first non-null result and keep the existing rule that it may come from a result that wasn't used. I'll also guard the update loop with a null check. If every entry were null, First(predicate) would still throw. The early return above probably catches that case since there'd be too few points, but I should confirm it. Tests should check three things: set-azimuth on a face-one result resets a prior Phi of pi to 0; resection with a leading null entry uses the next result's face; and a null in the list no longer throws in the update loop.